Two problems in row generation and saving. When a new row is built, doubled blocks that are drawn are sometimes never applied, especially after the random draw repeats an index. Also, on a system whose locale writes decimals with a comma, the saved launch point does not survive a save and reload. Both should work reliably, and the chance of an empty band in wide rows should be lower.

In the part of the row builder that picks blocks to double, a do-while loop draws randomIndex from arrList and continues while arrHash already contains it. The loop therefore exits as soon as it draws an index it has not seen yet, and the inner break is not the only way out. That fresh index is probably never handled, because the handling happens at the top of the next pass. I'll make the loop unconditional so that only the existing break inside it ends it. A test should pin down both sides. Under seed 26, every plain block in the first row should come out doubled. Under seed 320, with one plain block and two doubles drawn, the row must still finish and not spin. Separately, I'm lowering the threshold for emptying that band from 0.03f to 0.01f when arrList has at least six entries.

Saving writes ballPosition.x and y by plain string concatenation, so under de-DE they become "1,5". That breaks the comma-separated split when the game loads. Block positions are already written with CultureInfo.InvariantCulture, so I'll format the ball position the same way. BallManager's float.Parse also has to use the invariant culture. A test under de-DE should save a position of 1.5, reload, and find BallMark at 1.5.